The test helper that auto-closes modal dialogs always answers them with OK. That means a test cannot confirm a Yes/No prompt, such as the one asking to remove all control points. Tests need to choose the answer so such confirmations can be exercised, without changing how existing tests behave.

Today `Dismissing` starts a timer with a 100 ms interval. It finds the open modal form, reads its private string fields into the returned text, sets `DialogResult.OK` and closes the form. That works for plain notices. A Yes/No confirmation probably does not treat OK as Yes, though, so the action behind it never runs. The new grid test needs "Remove all 4 control points?" answered Yes and then checks that `ControlMarks` is empty and the grid has zero rows.

I'll add an optional `DialogResult` argument that defaults to OK and gets assigned in place of the fixed value. Switching the fixed answer to Yes is the other option the code suggests, but it would change what existing callers do, such as closing the form past "Save the control marks first?". A default keeps every current call unchanged. One limit stays: every dialog opened during the action gets the same answer. That is fine for a single confirmation, but a test that needs different answers per dialog would need more. The test should pin both the prompt text and the result after answering Yes.